The definition classes (spawner, shooter, damage, health, movement and the rest) declare their data as auto-implemented properties, so their values live in hidden compiler-generated storage instead of ordinary named private fields. We want every such property to store its value in an explicit private field, with the public property names, types and get/set behaviour left exactly as they are. Nothing that reads or writes these definitions should need to change.

In SpawnerDefinition, SpawnIds, SpawnCounts, SpawnLevels, SpawnDeathCounts, SpawnTimeOverloads and SpawnTime are auto-properties. The class already keeps one explicit field, _spawnDefinitions, for the definitions it looks up in the cards table on first use. The same auto-property pattern appears across the other definition classes. The need is that each value sits in a named private field. That is probably so tooling or serialization that works on fields, rather than on compiler-generated backing storage, can see the data. Why that matters still needs confirming. I am not adding validation or laziness. Each getter returns its field and each setter assigns it, so behaviour stays identical.

The rest is consistency. I declare the new fields next to the existing _spawnDefinitions and give each property a plain get/set body. I keep the doc comment on SpawnTime. I also keep every public name unchanged, including the odd spellings PreferedTarget, ArmourPenatration and ShielededMaxRotation, since callers and data probably bind to those names. The same rewrite goes into ShooterDefinition, DamageDefinition, HealthDefinition, DeployDefinition and the others. A test should set each property and read back the same value. It should also check that loading a definition from data still fills SpawnIds and the other arrays, and that the cards-table lookup behind _spawnDefinitions still resolves.